Employees whose password contains an apostrophe, such as O'Neil12, cannot sign in to ePaySlip when passwords are stored encrypted. The correct password is rejected. Sign-in should accept these passwords the same way it accepts any other password.

The login check builds a list of candidates from sPassword: the plain value, an AES cipher from EncryptUtil.AesEncrypt, and a Rijndael cipher from RijndaelEncrypt.Encrypting. It joins them into an IN list for the SQL. By the time sPassword reaches this point, its single quotes have already been doubled so it fits in the SQL literal. The plain candidate needs that escaping. The ciphers do not: they are computed from O''Neil12, while the stored value was encrypted from O'Neil12, so neither cipher matches.

The simplest fix is to undo the doubling, replacing '' with ' only where the value is passed to the two encrypt calls, and to leave the plain entry escaped. Restructuring to keep the raw password alongside the escaped one would touch more code. The ciphers themselves probably never contain a quote, so the IN string stays valid. One edge case: a password that genuinely contains two adjacent quotes would be doubled to four, and the replace collapses those back to two, so it still round-trips. A test should store the Rijndael cipher of O'Neil12 for E001, sign in with O'Neil12, and assert that the session token is Authenticated "OK".